Two menu choices in this screen misbehave. The clothing selection (HUKUSOU_SENTAKU1) opens pointing at the character's accessory rather than the current character. "Return to title without saving" writes the game save anyway, overwriting progress the player chose to discard. Both should do what they say.

When select_ is 1, I build a SubForm of TYPE_HUKUSOU_SENTAKU1 and seed value0_ with human_.accessory_. The neighbouring hat branch opens a different dialog, so accessory_ looks like a copy-paste slip. The clothing list is probably indexed by character, so human_.characterIndex_ is the right starting value. Otherwise the cursor starts on an unrelated entry, or on one out of range. I should still check how the sub form reads value0_ for this type.

The dialog with id 100 is the "return to title" confirmation, but its comment says "save" and it calls apdat_.SaveGame(false). That writes the game save, which defeats the point of leaving without saving. I'll call apdat_.SaveSystem() there instead, so that only system-level data is kept, and fix the comment. The Config.DEBUG reload through sysSave_.ints[10] stays as it is. That reload probably depends on the system save being current, which is one more reason to write it here.

Tests should pin down two things. After this exit, the game save must match what it was before the exit. The clothing dialog must open with value0_ equal to the character index.